The case list on drawings shows each case's issue types taken from the device type issue-type catalogue. The symptoms actually recorded on the case are not used. The drawing screen already filters by symptom, so the labels disagree with the filter. The issue-type column should show the names of the enabled symptoms recorded on a case's enabled device issues. The regular case list should reuse this same lookup.

Today ResolveIssueTypesDictionaryAsync takes the enabled DeviceIssue rows for the requested SrIds and joins on IssueTypeId to DeviceTypeIssueType, skipping rows where Disabled is true. It then groups names per SrId. That is the wrong source. The drawing filters in ApplyDrawingFilters match on SRSymptom.SymptomId, so the issue-type column and the filter describe different things. I want to go through SRSymptom by DeviceIssueId and then to Symptom, keeping only symptoms with Disabled false. DeviceIssueId and SymptomId are nullable, so I cast the non-null keys to long?. Rows with a null link then simply drop out of the inner join. The old comment about a null Disabled counting as enabled no longer applies, so I replace it.

The other case-list action calls this helper too, so it moves from private to internal and is called via GetDrawingCaseListModelsAction. The existing grouping into a per-SrId name list probably stays as it is. A test should cover several things: a case whose device issue has two symptoms yields both names; a disabled symptom is excluded; a disabled device issue contributes nothing; and a symptom row with no DeviceIssueId is ignored.